Pausing an upload misbehaves once the pause has fully taken effect. A paused transfer can keep going in the packet loops, and the send path still tries to wait for the server's verdict even though the connection is already disposed. Pausing should stop packet sending both while it is in progress and once it has completed, and it should never touch a connection that has been closed.

Today the packet loops in the send code check `info.CTaskStatus` before every packet and return with "已暂停" only when it is `TaskStatus.Wait`. The comment says Retry or End neither reads nor sends the packet while the loop still advances. So if another thread has already finished pausing and set the status to End, the loop runs on through the remaining iterations. After `SendFile`, the caller always calls `LastProcess`, whose comment says it waits for the server's verdict and always disposes the connection. That happens even after a completed pause, and a completed pause has probably already disposed the connection, so `LastProcess` would work on a dead connection.

I am treating End as paused in both loops, the one counting `nStep` with `progress` and the one using `needPacketCount` and `nProgress`. I am also skipping `LastProcess` when `serverInfo.CTaskStatus` is End. The failed-send path still reaches it, because only End is excluded. I should confirm that nothing else sets End for a case that really needs `LastProcess`, such as normal completion. A test should pause mid-transfer, let the pause reach End, and check that no further packets go out and no second dispose or verdict read happens.